When the application is stopped after a failed log-on, the stop path still tries to unload components that were never loaded. That unload should only run if loading actually began, so that stopping after an aborted log-on stays clean and does not fail.

Today the stop routine logs the status change, raises Stopping, and then calls Unload() every time. Start() is the only place that calls Load(), and it does so just after building the start progress indicator. If the application is stopped before Start() runs, for example after a failed log-on, Unload() still runs against components that were never loaded. Loaders like the ones coming in for the NVR archive player probably expect their Load and Unload calls to come in pairs. I can't tell from the status alone whether anything was loaded, so I'll keep a volatile loadStarted flag next to stopRequested.

I set the flag in Start() before the try block, not after Load() succeeds. That way a Load() that fails partway through still gets an Unload() to clean up whatever it managed to load. The flag is never reset. Whether a restart can reach Start() again without stopping first still needs a look. A test should check that stopping before Start() does not call Unload(), but still raises Stopping and reaches the supervisor check. A second test should check that when Load() throws, the later stop still calls Unload().